Different screens ask the data-system manager for the user and warrior data using different sets of identifiers. In one screen, soldier upgrades request user data through an identifier named for the yard. This makes it hard to know which key belongs to which system, and a wrong key fails silently. The hero glyph screen and the rest of the game should use one consistent set of identifiers.

In the hero glyph item, Start and OnClick get DataSysUser through DataSysConsts.UserDataSys. The glyph-id lookup gets DataSysWarrior through DataSysConsts.WarriorDataSys. Other scripts use GlobalType.DataSys_Warrior, DataSysMgr.DataId.eUser, DATASYS.War, DataSysType.DATA_SYS_USER, and so on. Every call casts with `as`, so an id that resolves to the wrong system does not throw. It gives null, and the failure shows up later. Here that would be userData.ViewUser or a warrior call. The GlobalType.DataSys_Yard lookup for DataSysUser in the soldier upgrade item looks suspicious in the same way. I want every caller on one enumeration, DataSysID, with DS_USER, DS_WARRIOR, DS_BUILDINGS, DS_ITEM and DS_SOLDIERRECRUITMENT.

Adding more aliases to one of the existing constant sets would leave several vocabularies side by side, so I am moving everything to a single set. I still need to check that each DataSysID value matches the key the manager registers for that system. HeroAltarFrameWrapper passes (int)DataSysID while other callers pass the value directly, so I need to check which GetDataSys overload or conversion applies. Once nothing uses the old constant sets, they can probably be retired. A test should check that DS_USER resolves to a DataSysUser and DS_WARRIOR to a DataSysWarrior, not to null.